Every challenge entry in the challenges window is spawned from a single prefab named "ChallengeItem", so all the copies share one name. That makes it impossible to find or tap one particular challenge by name. Each spawned entry should get its own stable name based on its position in the list, Challenge0, Challenge1 and so on.

BuildChallengesWindow builds the item prefab as a GameObject called "ChallengeItem" with an Image and a ChallengeItemButton, then hands it to the view as itemButtonPrefab. The view instantiates one copy per challenge under the scroll content. Every copy inherits that same name, probably with "(Clone)" added, so nothing can tell them apart by name.

The avatars and customization windows get the same fix, so I'm reusing the NameBySibling component for consistency. I add it to the item prefab and set its prefix to "Challenge". In Start it renames the object to the prefix plus transform.GetSiblingIndex(). Naming in Start rather than at build time matters because the index is only known once each copy is parented under the content. That assumes the content holds only the challenge items. If it had other children, the numbers would shift, which is worth checking. I also update the summary comment to say how items are named. A test should open the window with several challenges and confirm that the items are called Challenge0, Challenge1 and so on, in list order.